When a user has never had the CloudDriveMapper registry key under the current user, recording a non-OneDrive drive line fails, because the "BaseHost" value cannot be written to a missing key. The app should write "BaseHost" on first run too, without requiring the key to exist beforehand.

Today, for every recorded line whose driveType is not MyOneDrive, the code opens the current-user base key and calls OpenSubKey on SOFTWARE\IAM Cloud\CloudDriveMapper with write access, then sets "BaseHost" to the scheme and host of AuthCheckUrl. The comment admits the key must already exist, because OpenSubKey returns null otherwise. On a fresh profile ExpUserkey is null and SetValue throws a NullReferenceException, which probably aborts building the master list. Switching to CreateSubKey with the writable flag opens the key when it exists and creates it when it does not, so one call covers both cases. That is simpler than adding a null check and a fallback create, and the now-wrong comment goes away.

The last-line-wins behaviour stays the same. The keys are still never disposed, which I am leaving alone. A test should start with no CloudDriveMapper key, record a non-OneDrive line, and check that "BaseHost" holds the scheme and host. It should also confirm that an existing key is simply overwritten.